Cave Rush mopping (auto-sweep) can get stuck in the "mopping" state. If no hero is available when mopping starts, the flag stays set. Mopping can also hit a point where it can't advance to the next layer, and then it just stops without finishing. Either way the mop can't be restarted, and the HUD never learns it finished. Mopping should always end cleanly and report completion.

StartMopping sets IsMopping to true before checking for a living on-battle hero. When curOnBattleFightXiaKe is null or its CurHPAbsolute is at or below zero, it shows the "no hero can mop" tip and returns, and the flag stays true. The doc comment even says so. The fix there is to call EndMopping before that early return. I'll also rewrite the comment to say the failed check clears the flag. It should also note that a refused ticket request clears it in ReqCaveRushUseMopCoin, though I still need to confirm in that method that this holds. Further down there are two branches where, after a layer is handled, the code calls ReqCaveRushGotoNextLayer only when some condition allows advancing. When the condition is false, nothing happens: the flag stays set and the loop stops silently.

In both of those dead ends I'll call EndMopping and broadcast MSG_HUD.CAVE_RUSH_MOP_COMPLETED. I'm adding an else branch at each place rather than restructuring the flow, so the existing advance path stays untouched. I'm not sending the completion message on the no-hero path, because nothing was mopped there and the tip is enough. I should probably check that CAVE_RUSH_MOP_COMPLETED listeners tolerate being fired from both branches. Tests should cover three cases. First, starting with no living hero leaves IsMopping false. Second, reaching the non-advancing case in either branch clears IsMopping and fires the completion message exactly once. Third, a normal advance still requests the next layer.